The cylinder panorama setup and the camera-matrix code in the MagicLens MLC namespace have misleading or misspelled local names. fPI holds 2π, not π. There are typos such as scaleHorizonzal and curPorj, and a handler is named OnProjectMatrixChanged. These make the math hard to read and invite mistakes. The names should say what they hold, with no change in behaviour.

In UpdateCylinder, the local fPI is set to 2 * Mathf.PI. It is then compared against the panorama aspect ratio and used to derive both fYScale and the material's mainTextureScale.x. A reader who sees "PI" would assume π, which makes the threshold check against panoAspectRatio look wrong by a factor of two. I'll rename it twoPi at every use: the comparison, the fYScale division and the texture-scale assignment. Further down, scaleHorizonzal is a typo; I'll spell it scaleHorizontal in its declaration and in both uses in the localScale vector. I'm keeping fYScale, scaleVertical and the rest as they are so the edit stays a pure rename.

The camera code needs the same treatment. curPorj becomes curProj, and the private OnProjectMatrixChanged becomes OnProjectionMatrixChanged, along with its two call sites. Because that method is private, only this class should reference it, though I'll search the project for any reflection or string references before assuming that. None of these are public members, so serialized fields and external callers aren't affected. There's no logic change to test. Compiling is the main check, and it's worth confirming the cylinder still scales the same for 360 and non-360 panoramas.